Two EdgeCurve calculations go wrong. Finding the parameter at a given length along a curve converges poorly or lands in the wrong place when the curve's start parameter is not zero. Arc direction picking compares lengths in mismatched units unless millimetres are requested. Both should give correct results in all cases.

The parameter search refines `param` until `GetLength(start, param)` matches the target `distance`. The step is the fractional shortfall times `param`. But the length being corrected is measured from `start`, so the quantity that should scale is the span `param - start`. When `start` is zero the two agree. With a nonzero start the step is too large or too small, so the search can overshoot or stall until `maxIterations` runs out. I scale by `(param - start)` and leave the loop structure and tolerance check alone.

In the arc conversion, the curve length is always multiplied by 1e3, while the candidate arcs are probably built in metres unless `inMillimetres` is set. That makes the clockwise/counter-clockwise choice compare mismatched magnitudes. I apply the scaling only when `inMillimetres` is true and update the comment to match. Tests should cover a curve with a nonzero start parameter and check the returned parameter's length, and both unit modes of the arc conversion with a clear direction preference.